The business-logic services disagree on what to call the same outcome. One file treats a good call as ErrorCodes.Success, another as ErrorCodes.None. Failures are spread across Exception_Occurred, Sync_Failed, DataSyncFailedFromServer and several auth-specific codes. Requests without a user token use AuthorizationType.None in some places and Anonymous in others.

I want every service, the language service included, to use the single consolidated set of error, authorization, content-type and secure-store names. Callers should then be able to check one success value and one failure value per kind of failure. This matters because mismatched names make outcome checks unreliable and hard to maintain.

The language service has three paths. SyncLanguagesFromServerAsync copies the HTTP response's ErrorCode into returnResult and reads the "data" token only when that code equals ErrorCodes.Success. Any exception there becomes Sync_Failed. GetSupportedLanguagesAsync sets Success after colouring the selected language, even when the list is empty, and sets Exception_Occurred on failure. GetLanguagesByLanguageCodeAsync returns a LanguageModel carrying Exception_Occurred when it throws. The languages request itself goes out with AuthorizationType.None.

The problem is vocabulary drift rather than logic. Other services compare the same HTTP result against ErrorCodes.None, and text translations use AuthorizationType.Anonymous, so the same meaning travels under different names. The consolidated set maps these as follows:
- Success and None become NoError.
- Both sync-failure codes become ErrorWhileDataSynchroniztion. I must keep that exact spelling because it is the member name.
- Exception_Occurred becomes Error.
- The unauthenticated request type becomes Basic.

I could add aliases to the enums so both names compile. That would keep the ambiguity, though, and a caller comparing against the old name would still diverge from one comparing against the new one. So I rename every use instead.

Nothing in this file changes behaviour beyond the names. The success check still gates parsing, and a null data token from CheckServiceResponseDataAsync is still handled as before. The catch still overwrites whatever code the HTTP call set, and an empty list still reports success. I'll update the inline comment that names the old exception code. The comment saying an empty list "counts as Success" reads fine as plain English, so I leave it.

One thing still needs a look. For the languages call, moving from None to Basic without supplying an AuthToken only behaves as before if the HTTP service treats Basic-with-no-token the way it treated None. The same applies to the verification and translation requests in the other services.

The rename also reaches the consent, auth and translation services: HttpContentType.urlencoded becomes FormEncoded, SecureStoreSuccess becomes Success, and the auth-specific codes become NullServiceResponse, ErrorWhileHttpPost and InputError. I should search the remaining files, and any UI code that branches on these codes, for leftover old names.

Tests should pin the mapping down:
- a successful language sync reports NoError and parses data;
- a thrown exception during sync reports ErrorWhileDataSynchroniztion;
- GetSupportedLanguagesAsync reports NoError for an empty list and Error when a missing resource key throws;
- GetLanguagesByLanguageCodeAsync returns Error on failure.